When a player taps a won timed bag on the main page, an info panel opens, but its Start and Open Now buttons do nothing. Players cannot start a bag's unlock timer, and cannot pay bucks to open it early. Both buttons should work, and the bags bar should reflect the result.

The info timed bag panel holds a Bag and clears it in OnHide, but it has no handlers for its two buttons. For Start, I only act when the bag is in the collected state. I play the click sound, ask ServerConnection to start the timer for Bag.slotId, and close the panel. For Open Now, I refuse when the bag is already ready, because that case belongs to the normal open path. Otherwise I ask ServerConnection to open the bag early and close the panel. A null Bag returns early in both handlers.

ServerConnection needs new request senders. It also has to remember which bag was opened early, so the response can switch to the open bag page only if the server actually took the price. The responses should refresh TimedBagManager and the bags bar. UIOpenBagPage needs to know the slot, so a ready bag opens through the slot request and not through shop inventory. A test should cover these paths: start then wait until the bag is ready, open early while the hard currency covers the price, and a refused early open that leaves the slot filled and the wallet unchanged.